Three lifecycle cases in the sound and scene tests have no coverage, and each is easy to break.

First, a cutscene started again while an earlier play of the same cutscene is still fading in. The first play should be dropped, every end callback should run exactly once and in order, and no cutscene object should be left in the scene.

Second, a loading sequence shown again after it has finished. It should play again and run its new callback.

Third, a relogin (uninit, then init) back onto the same map. That map's scene effects should load and show again.

Tests should pin all three down.

The existing tests cover single plays of a cutscene, a loading sequence, and scene effects shown in a box around the role. They do not cover repeats: a replay that overlaps a fade, a replay after a sequence has ended, or a second Init after Uninit. Those are the paths where stale state such as a leftover callback, a "still playing" flag or a cached map entry would bite. I am only adding tests here. Whether the current code already passes them still needs a look once they run.

For the overlapping cutscene, the fades wait on the launcher's delayed calls, so I create a "launcher" GameObject with a CoroutineManager first. I call SerialBridge.Play for s_story_1001 with an onEnd callback and param "a". The first play sits behind its black screen for 0.8 s, so after 0.3 s of frames I play it again with param "b". I then run 4 s of frames and assert that the accumulated string is exactly "a;b;". That check catches both a lost callback and one fired twice. I also assert that GameObject.Find("s_story_1001") returns null, so neither instance lingers.

For the loading sequence, I call SerialLoadingWithLuaCb with "a" and let 3.5 s pass. Then I show the same sequence again with "b". Right after the second call, SerialBridge.IsPlaying(false) must be true. This shows the sequence really restarted and was not treated as a duplicate of the finished one. After another 3.5 s the string must again be "a;b;".

For scene effects, I extend the existing box test rather than build new map setup. After the edge checks, I call Uninit and Init on SceneEffects and move the role to (28, 0, 34). I dispatch RoleEnterMap_Event and run 0.1 s of frames. m_sceneEffectMap is private, so I read it through reflection. I assert that entry 1 exists and that its effect object is active in the hierarchy. A reflection read is brittle, but it is the most direct check that the effect was loaded again, not merely left over. The existing finally block still handles cleanup.